The view model no longer builds. The call that creates the functional-demand-document filter toggle passes its children under a name the constructor does not have, and leaves out an argument the constructor requires. The revision-form export passes its file filter and default extension under names that no longer match the save method's parameters. The project should compile again with no change in behaviour.

Both failures are named-argument mismatches. The toggle for the functional demand document passes its nested toggles as items:, but the PTFilterToggleViewModel constructor calls that parameter someChildren. The same call also gives only a title and a filter before the children, while shouldActivateFilterOnSelected has no default. So I am making that flag default to false in the constructor. That keeps this short call form valid and probably matches how such toggles are meant to start. The export call still uses filter: and defaultExtension:, but the method it calls now uses the a-prefixed names aFilter and aDefaultExtension, in the project's argument style. I'll rename those arguments too. I keep the named form rather than switching to positional arguments, because the names make the long lambda call readable.

The values passed stay the same: "Excel Workbook|*.xlsx|All Files|*.*" and ".xlsx". Other callers of the save method and of the toggle constructor still need a look for the old names. A build is the main check. A test could also confirm that a toggle built without the flag defaults it to false and keeps its children.